Several local variable and parameter names in the Transfer plugin say the opposite of what they hold, or say nothing. In the context-menu handler, a flag named as if it marked the column chooser is set true when the click lands below the header, and then drives the row menu. Each use needs a "not column chooser menu" comment to explain it. In AddInitiators, a generic flag records whether the initiator was newly added to the Logs list. These names mislead whoever reads or edits the code. The names should match their meaning, and behaviour should not change.

In the context-menu builder, the handler clears the menu items and counts the selected rows. It then checks the click position against the visible header height and sets a boolean when the click falls below the header. The comment beside that branch already says that true means the row menu for the tab is built instead of the column chooser. The flag, though, is called isColChooserMenu. In the Jobs, Devices and Logs branches, the test on that flag carries a "not column chooser menu" comment so the reader does not get it backwards. The name is inverted relative to its value, and that is the whole problem. The logic is correct.

I could invert the value to match the name instead. I rule that out because every branch would then need its test negated, and that is exactly where a behaviour slip could creep in. Renaming to isRowMenu keeps the true/false meaning identical, so each condition reads straight. The existing inline comments become redundant, but they are still accurate, so I can leave them.

In AddInitiators, m_flag is a local variable, yet its m_ prefix suggests a member field, and "flag" says nothing. It is set true only when the initiator was not already in chcklistboxUsers_Logs and has just been added. It is false otherwise. It then gates checking the last item in the Logs list and calling AddValuesToLogsFilterObject with Submitted_By, and only when toolStripSplitLogsUser shows the all-users text. The name blnNewLogsInitiator fits the bln prefix used elsewhere in the plugin, such as blnRemoveFilter and blnIsLicenceAvailable. It also states the condition the existing comment explains.

The same naming cleanup belongs elsewhere in the plugin. strClikedItem in the toolStrip4 and toolStrip5 handlers should be spelled correctly. The unclear local percl in the save path should become a descriptive object name. The submittingOwner parameter of AddFilterToObject and AddFilter should become filterName, since it picks which filter list is touched and is not an owner. The XML doc param tags and the comments that mention the parameter must follow the rename. Callers pass the argument by position, so they probably need no change, but I should check for any named-argument call sites.

Since nothing behavioural changes, the tests should pin down the unchanged behaviour. A right-click below the header still yields each tab's row items and a header click the column chooser. Adding the same initiator twice checks the Logs entry and updates the filter only the first time, and only under "all users".